Reading ValorAAplicar on a transaction model throws an InvalidOperationException whenever ValorItemsEstaTransaccion is still null. That happens on freshly created objects, so anything that binds to or reads the property before a value is set blows up. The property should be readable at any time, and it should report zero until an amount has actually been set.

The ValorAAplicar getter returns ValorItemsEstaTransaccion.Value. That is a nullable decimal, so any read before a value has been assigned throws. The doc comment on ValorAAplicar even tells callers to assign first, which is a trap for data binding. The setter writes _ValorAAplicar and also pushes the value into ValorItemsEstaTransaccion. So after a set the getter works; only the unset state breaks. I'm switching the getter to GetValueOrDefault(), which yields zero for null. One alternative would be to return _ValorAAplicar. But the backing field and ValorItemsEstaTransaccion can drift apart if ValorItemsEstaTransaccion is set on its own, and the getter deliberately reads the nullable, so I keep that source and only remove the throw. Making the property nullable would change its type for every caller, which is more than this needs.

Zero now stands for both "not set" and "explicitly zero". Any code that relied on the exception to detect an unset amount probably needs a look. I'm updating both XML comments to say the getter returns zero. A test should read ValorAAplicar on a new instance and expect 0. It should also check that setting ValorAAplicar, or setting ValorItemsEstaTransaccion directly, is reflected in the getter.